The blacksmith bag's item sort misbehaves when both items being compared are antiques of type 9. Each such item should be sent to the end of the list, but two of them currently get no stable ordering relative to each other. Comparing two type-9 antiques should give a consistent result, so the bag's order is predictable and the sort does not break.

In the comparison that orders items in `QHUI_BlacksmithBag`, a type-9 antique is pushed to the end. If `a` is an `ITEM_TABLE_TYPE.ANTIQUE` with `_Type == 9`, the comparer returns 1 right away, and the matching check on `b` returns -1. When both are type 9, the `a` check always wins and returns 1. Swapping the arguments also returns 1. That breaks antisymmetry: compare(a,b) and compare(b,a) should have opposite signs. Sort routines can give erratic orders or even fail when the comparer is inconsistent like this.

The fix is to make each early return apply only when the other item is not also a type-9 antique. When both are, neither early return fires and the code falls through to whatever ordering follows, which is probably the same rules used for other items. I am choosing this guard over restructuring the comparer because it is the smallest change. The cast on the other item happens only after checking its `mTableType`, so it cannot fail.

A test should check three things:
- Two type-9 antiques compared in both directions give opposite signs, or zero for equal items.
- Type-9 items still sort after non-type-9 items.
- Mixed lists sort deterministically.